In the grid view, filtering can leave things broken. If every selected row is filtered out, refreshing the current-row number does not cope: the hidden rows are deselected, and the code then reads a selection that is now empty. Scrolling to a row index on Mono can also land on a filtered-out row, which the grid cannot show as its first displayed row. The number box should go blank when no visible row is selected. Scrolling should stop on the nearest visible row at or after the target, or on the last visible row if there is none.

In UpdateCurrent the guard on RowCount and SelectedRows.Count runs first. Only after it does the loop deselect rows that are not Visible. So if the whole selection is filtered out, the guard passes, the loop empties the selection, and SelectedRows[0] is then read from an empty collection. The fix is to move the guard below the loop, so it tests the selection that is actually left. When nothing visible remains, TbxCurrent is cleared and the method returns. I would rather reorder than add a second check, because one guard placed after the cleanup covers both the empty grid and the fully filtered selection. I'll update the comment to say that no number is shown in that case.

The Mono scroll path moves the vertical bar by the summed height of the visible rows above the index. It then sets FirstDisplayedScrollingRowIndex to Math.Min(index, RowCount - DisplayedRowCount(false)). That clamped value can name a row that isn't Visible, and a hidden row cannot be the first displayed one. I'll take the clamped value and ask Rows.GetNextRow for the first Visible row after that value minus one, which means the row itself if it is visible, otherwise the next visible one. If GetNextRow returns a negative value because nothing visible follows, I fall back to Rows.GetLastRow with the Visible state. The reused index variable goes unused after this point, so overwriting it is fine.

Tests should cover a few cases. Select only rows that a filter then hides, and check that TbxCurrent is empty and nothing throws. Scroll to an index whose row is hidden but has a visible row below it. Scroll to a hidden row that has only hidden rows after it, and check the grid ends on the last visible row.